Several test classes for the main game each carry their own private copy of the same setup helpers. There is the opening sequence that takes a new run to the player's first turn (boss entrance, added life, three initial-skill screens). There is also the lookup of a child of a hidden list, forcing which event the event generator opens next, disabling enemy effects, giving an item, the item-slot path and the save-file path. The copies have started to drift in wait times and in how the lookup is called. These should live in one shared place so every test sets up the game the same way.

The special-event test class, the event test class, the detail-display test and the card test all repeat the same opening script. It runs "wait 2.6", clicks ボス登場, waits 1.5, clicks ライフ追加 _クリック, waits 1, then calls 初期スキル習得 three times with a wait between each. The copies already differ. The detail-display test waits 1.5 between skill screens where the others wait 1.2, and the card test presses _習得しない instead of _1つ目を習得. In this file, 序盤 also hand-writes the two Wiring.Set calls on イベントの生成 (_テスト and _テストするイベント), and the event test class writes the same pair. This class also keeps its own 型 lookup over Engine.Roots, 持たせる, 敵の効果を消す, the アイテムスロット constant and セーブファイル. The detail-display test even has a different 型 that takes one slash-separated path.

The startup class is already imported statically by these tests. I'm moving all of this into it as public static members. For the opening I'm adding one helper, 手番へ, with two optional knobs. The first is a function from the screen number n to the button name, defaulting to _1つ目を習得. The second is the wait between screens, defaulting to "1.2". That covers every current variant without forcing a single behaviour. A plain string for the button would not be enough if a later test wants a different choice per screen, and a function from n costs nothing. The shared 型 takes the root name and the child path separately. The detail-display callers then move to the two-argument form, for example 型("型", "敵リスト/" + 名前), and Transform.Find still resolves the nested path.

In this file, 序盤 becomes 手番へ(), then the existing "wait 1", then 次のイベント(名前) when a name is given. The early-return form becomes a simple conditional with the same meaning. The private 型, 持たせる, 敵の効果を消す, アイテムスロット and セーブファイル all go. The remaining helpers such as 所持アイテム and the test bodies keep using those names, now resolved through the static import. I need to check that no local definition with the same name is left to shadow or clash with the shared one. Unused usings elsewhere (Host, System.Linq) can go once their only users move. In the startup class, Object is ambiguous with System, so Instantiate has to be written UnityEngine.Object.Instantiate, and it now needs UnityEngine.UI for Image. The card test's 敵を置く also goes away in favour of a shared 置く, which appears to come from メインゲームのテスト through a new static import. It is worth a look that its behaviour (destroying the existing enemy and instantiating from 型/敵リスト) matches what those tests relied on.

On edge cases, the default arguments must reproduce the old sequence exactly, so the seeded runs (InitState 3, 1, 7) land on the same board. Otherwise tests that assert specific hands or items will shift. The loop now counts n from 1 to 3 instead of 0 to 2. It still runs three times, and only the value passed to the button selector changes.

No new test is needed for the helpers themselves. The existing suites exercise them, and the check is that the special-event, event, detail-display and card tests still pass unchanged. The event test's save-on-turn-start test also starts calling 敵の効果を消す. That removes the enemy-lineup dependence the shared comment describes.